The test helpers build their own copy of the scene by hand. They wire up the consent dialog, the ads object and the train selection with made-up keys and links, such as "key" and "link/…", and then send Start themselves. The example program builds the real scene in a separate place, so the two can drift apart, and a test may pass against a setup the game never uses. The tests should run against exactly the scene the example program launches, including its real app key, privacy links, prices and leaderboard IDs, so that they check what actually ships.

Right now the test base class does its own scene assembly. StartConsent makes an "ads" object with appKey "key". It fills in a ConsentScript's brand, sets privacy links of the form "link/" plus each brand name and gives each Sprite field a named Sprite. It creates the dialog, noDialog, bg and button objects and then sends Start. StartSelection does the same kind of work for the store, the menus and the train selection. The example program's Main builds a richer version of all this with different values, and then the two copies are maintained separately. The duplication is the real problem: a test fixture can disagree with the scene it claims to mirror.

I want a single builder. The program's setup code comes out of Main into a public Launch(brand) that clears the scene list, builds everything and runs ForEachActive("Start"). Main then just parses its argument, calls Launch and carries on with printing and the input loop. Find and the Program class both become public so the tests can reach them. I could instead pull the test helpers into a shared library that the program also calls. That would invert the dependency, though, and the program's version is the complete one. So the tests call Program.Launch and take their components through Program.Find("consent") and Program.Find("selection").

Clearing the scene at the start of Launch matters, because tests run one after another in the same process and each would otherwise pile objects onto the last test's. Parallelization is already off for the assembly, which suits a static scene list. Once the hand-made Image and Text objects go, the UnityEngine.UI import is no longer needed here.

Other tests have to follow, because their expected output was tied to the fake values. The consent init strings now expect "example-app-key", privacy URLs expect the program's privacy links, and the rewarded video test takes its ConsoliAds from the launched scene. The train tests likewise drop their hand-made panel, sound controller and CountUp. The expectations move to the program's names, "trainBackground" for the loop and "playTime" for the leaderboard. A test should pin down that two successive launches leave a single copy of each named object. It should also pin down that the brand passed to Launch reaches ConsentScript.selectedBrand.